Users cannot select the Trinium CPU1B model. Choosing a CPU type never sets the CPU2Trinium object as the active CPU, and frame generation has no path for it. CPU1B needs to be a selectable CPU type that gets its own Trinium configuration frame.

Today the TipoCPU setter always stores the value in TipoCPU_. It changes CPU_Selecionada only for the CPU types its ElseIf chain checks. Any other value leaves the previously selected object in place. CPU2Trinium exists but is never assigned, so a second Trinium CPU cannot be made active. I am adding Trinium_CPU1B = 2 to enuTipoCPU, which fills the gap between ConnFLEX = 1 and Trinium_CPU1A = 3. The setter then maps that value to CPU2Trinium, placed beside the CPU1A branch. That brings the mapped values to seven, and PC becomes the only type left unassigned, so both comments need updating.

I am adding a branch, not reusing CPU1Trinium. CPU1B is a separate object and uses a different frame, so the frame builder also needs a Trinium_CPU1B branch that calls FrameTrinium2. A test should check that setting Trinium_CPU1B selects CPU2Trinium, that CPU1A still selects CPU1Trinium, and that PC still keeps the previous selection.